The HR, UM and KS collection `Save` methods hold their output text in a local named `peek`. That name suggests a read-ahead look at data rather than the full file contents being built for writing, which misleads anyone reading the save logic. The buffer should get a name that says what it holds, with no change in behaviour.

Right now HR's `Save()` joins each record's `Record` into a `StringBuilder` called `peek`. It strips "\r\n", "\r" and "\n" from each record and appends each with `AppendLine`. If the builder comes out empty it throws `DataNullException`. Otherwise it writes the text to `GetFilePath(raceDate)` with `Encoding.Default`. The name `peek` is the only problem. It is the text that gets written, not a glance at anything, so I'm renaming it to `data`. I'm keeping the type, the newline stripping, the empty check, the Japanese message and the target path exactly as they are.

UM's `Save()` has the same shape, so it gets the same rename. KS's `Save(string filePath)` uses a string `peek` filled from a `StringWriter`, and it gets renamed too. In the KS loader I'm also dropping the temporary `hd` and assigning `GetDateFromFileName(filename)` straight to `raceDate`. These are renames plus one inlined temporary, so no new test is needed. Existing save tests should still produce identical files and still throw on an empty collection.